The theme palette code calls its computed menu surface colour `lightCard`. That name is misleading. The value is not necessarily light: on darker themes it is mixed toward a near-black base. It is used for the menu background, the menu-lightness test and the tooltip background. Someone reading the code could assume it only applies to light themes. Please give this local, and similar misleading or unclear local names elsewhere in the codebase, names that say what they hold. Behaviour and rendering must not change at all.

In the palette constructor, `sf` is the card surface, mixed from `Slots.Deep` toward the base tint. When `paperCard` is false, it is then mixed again, pulled toward a dark base of (24, 24, 26) by an amount that depends on opacity. The result is stored in `lightCard`. It feeds `MenuBg` with the computed `cardA` alpha, and it feeds the `MenuLight` check, which blends it over (64, 64, 68) and compares the luminance against 0.55. `TooltipBg` also reads it. So the value is the menu's card colour whether the theme turns out light or dark. The name `lightCard` suggests the opposite of what it often holds, and it can be confused with `MenuLight`, which is a separate decision computed from it.

I'm renaming it to `menuCard`, because its only consumers are the menu and tooltip colours. I considered a name tied to `paperCard` instead, but that would describe only one branch. Every use is a plain read of the local, so this is a mechanical rename within the constructor. The mixing factors, the alpha formula and the 0.55 threshold stay exactly as they are. The same kind of cleanup applies elsewhere: single-letter locals like `a` for a rectangle or an old tab, snake_case names like `body_path`, a PascalCase parameter `MaxRows`, an unclear helper `U0`, and tuple element names that don't match how they're used. Each of these should be renamed along with its comments and callers, so that comments such as the `maxRows` mention in a doc summary stay accurate.

Nothing observable should change. The check is that the build succeeds and the palette values are unchanged for a few representative themes: a paper card, a dark card, and low and full opacity. That means `MenuBg`, `MenuLight` and `TooltipBg` are identical before and after.